Several small helper methods, including the enum-to-dictionary helpers in QUARATOR.Core and TryResolve in QUARATOR.Unity.Core, store a result in a temporary variable only to return it on the next line. This is noise and draws analyzer warnings. Those methods should return the result directly, with behaviour left exactly as it is.

In the generic GetDictionary overload, the list of enum values is converted into a List<T>, then passed to GetDictionary<T>(_list, sortByName). The result lands in retVal, which is returned at once. GetDictionary(Type tp) works the same way: it calls Enum.GetValues, passes the array on, and returns the value through a throwaway local. TryResolve<T> in the Unity container follows this pattern as well. None of these locals is ever read again, inspected or changed, so they add nothing except extra lines.

I will replace each pair with a single return of the call. The arguments, the order of evaluation and any exceptions stay the same, because only the local disappears. I am leaving other refactors alone, such as building the list with LINQ, so the change stays purely cosmetic. The same pattern probably shows up elsewhere and is worth searching for. Any existing tests on dictionary contents, sortByName ordering and resolution results should keep passing without changes.